When map rotation is applied or reverted from the views property page, failures are silently swallowed. The revert step can also reset the wrong view's camera, or skip a view, when the returned view list does not line up with the maps list. Reverting should restore the rotation of the view that actually shows each map, and real errors should surface instead of vanishing.

Both try blocks end in an empty catch (Exception), so any failure while rotating or restoring is lost. The comment before returning originalMapViews says views rotated before a failing step stay in the list, which only matters because the exception is swallowed. In the revert loop I read originalMapViews[i] and assume it lines up with maps[i]. That holds only if the list holds exactly one entry per map, in the same order. If it holds only the views whose camera was changed, which is what the comment should say, then indexing by i can pick the wrong view, miss the right one, or run off the end of the list.

So I rethrow in both catches. In the revert loop I look the view up by map: the first non-null entry in originalMapViews whose Map equals maps[i], with a null guard on the list itself. The existing same-map check stays but is now redundant. A test should check that a shorter or reordered view list still restores the heading of the right view, and that an exception now reaches the caller. Callers probably need a look, since they may count on errors being suppressed.